The settings window's tests cover only the happy path and a damaged settings file. Two failure paths go unchecked. When the working folder is missing, saving the web-page settings should fail and report the file-creation error from the file layer, not a generic error. When sounds are enabled and the user presses Play for an audio file that does not exist, the error should be shown to the user and kept on the form. Both paths need tests so regressions are caught instead of failing silently or hanging.

The existing settings tests build frmApplicationSettings, call InitializeForm and check settings.Error.ErrorNumber, for example the key-settings-file-line error. Nothing checks what AppSettingsOperations.SaveWebPageSettings returns when it cannot create its file. Nothing presses the Audio Settings Play button either. I want the writer to report the file layer's own error, ERROR_OPERATIONS_COULD_NOT_CREATE_TEXT_FILE, instead of masking it. The writer test points AppPrimaryCurrentContext's WorkingFolder at a subfolder of _folder that is never created. It asserts a false return and that error number. The test needs the ApplicationObjectOperations namespace.

The Play test is harder. The error path probably ends in a message box. Under Mono, message boxes and file dialogs are ordinary forms in Application.OpenForms, so a plain PerformClick would block on the modal. I will not stub the message box. I will use the shared user-action helper that the main-window tests now use. It runs the click while a timer on the same thread answers each modal by setting DialogResult to OK. It also records the trace lines that AppError.HandleError writes, so I can assert the error was actually handled and shown, not just stored. Its Find prefers the form's own control over one with the same name in a hosted form.

For the click to reach the error, the form probably needs the Audio Settings tab (tabPage4 in tabControl1) selected. It also needs chkEnableSounds checked and txtAudioNewHtmlItem set to a missing .wav path under _folder. The test should pin two things for ERROR_GUI_COULD_NOT_BROWSE_FOR_FILE: the user saw it, through the handled trace, and the form kept it in settings.Error.ErrorNumber. Whether Play currently reports that exact number still needs a look.